Every CreateValidationContext overload in ValidationContextExtensions builds a ValidationContext<T> into a local variable and returns it on the next line. Style analyzers flag this as an unnecessary assignment, which adds warning noise to the build and makes real warnings easier to miss. I want each overload to return the newly built context directly, so the extension class stops producing these diagnostics and reads more simply. Callers must see no change in behaviour. The returned context should still carry the entity, the "SharedTransaction" entry and the type-name-keyed extra values exactly as it does today.

Each overload of CreateValidationContext, from the single-transaction one up to the one with seven generic context parameters, does the same thing. It creates a ValidationContext<T> for the entity with an object initializer. That initializer fills RootContextData with the transaction under the "SharedTransaction" key and each extra argument under typeof(Tn).Name. The result is stored in a local named context and returned on the next statement. The local is never read or changed in between, so it does nothing.

That temporary is what the analyzer complaint is about. It is the classic "simplify by returning directly" pattern, and because it repeats in eight methods it creates a cluster of identical warnings. The local name context also sits awkwardly beside the parameters context1 through context7, which makes the bodies slightly harder to read than they need to be.

I could turn the methods into expression-bodied members with =>, which would be even shorter. But the initializer spans several lines with nested dictionary entries, and the methods around them use block bodies with XML doc comments. Keeping the block body and only replacing the declaration-plus-return with a single return statement is the smallest change. It leaves the structure of each overload recognizable. I also thought about folding the overloads into one params-based helper, but that would change the public signatures and how the generic type names become keys, which is far beyond a warning cleanup.

Semantically nothing changes. Object initializers, including collection-style index initializers on RootContextData, run fully before the expression produces its value, so returning the expression yields the same populated context. One existing edge case stays exactly as it is. If two generic arguments share a type name, the indexer assignment means the later one overwrites the earlier one under that key, both before and after this cleanup. The same goes for entity being a class constraint and for a null transaction being stored as is. I won't touch any of that here.

I apply the same edit to every overload so the file stays consistent. The other warnings the analyzer reports probably get similar treatment in the remaining files, but those need their own look. Existing tests that build a context and read RootContextData should keep passing unchanged. If coverage is thin, a useful test calls a multi-argument overload and asserts that the returned context's InstanceToValidate is the entity. It should also check that RootContextData holds the transaction under "SharedTransaction" and each extra value under its type name. That locks in that the refactor kept every entry.